The analyst menu ignores the home settings each analyst saves on AnalHomeSetting. It always opens the same first screen. Problems and Changes always open their full, unfiltered lists. An analyst who chose a different starting screen, or a default filter such as "my assigned open" or "unassigned", has to navigate there by hand every time. The menu should open the analyst's chosen first screen when it loads. The Problems and Changes buttons should open their lists with the chosen filter applied. When "(Blank)" is chosen, the blank page should open instead, matching how UserReqHome already treats that choice.

Today Page_Load in Analyst_AnalystMenu only calls LayUtil.CheckLoginUser, so the inner frame starts on whatever src the markup gives it. UltraWebToolbar1_GroupButtonClicked switches on the button key and writes innerFrame's src. Request goes to Session["ReqList"], Problem to UserProblem.aspx, Change to UserChange.aspx, SrchReq to SrchReq.aspx, and anything else to UserReqHome.aspx. Nothing reads the user's sys_home, sys_problemhome or sys_chghome columns, so the saved preferences have no effect here.

The first screen and a button click need the same key-to-page mapping. I'll pull the switch out into a method that returns the URL for a key. Page_Load feeds it sys_home, and the click handler feeds it e.Button.Key. This avoids a second copy of the switch. The initial src is set only when the request is not a postback, so it never overwrites the page a button click just chose. For Problem and Change, the stored value is a filter code, not a name. A small paired table maps the codes "1", "3", "4" and "5" to myassignedopen, unassigned, all and allopen. A lookup must only accept a match at an even index, so a stored value that happens to equal a filter name is not taken as a code. Code "0" means (Blank) and returns Blank.aspx. Any unknown or empty code falls back to the plain list page, which is what happens today. I also need to confirm that UserProblem.aspx and UserChange.aspx actually read a filter query parameter with these names. That is probably where the names come from, but it still needs a look.

The settings come from UserDA.GetUserInfo with Session["User"]. If the dataset is null, has no tables or has no rows, the helper returns an empty string. An empty sys_home then lands on the default UserReqHome.aspx, and an empty list code gives the unfiltered list. Session["User"] is dereferenced directly. CheckLoginUser runs first and probably redirects when no one is logged in, but I should verify that it ends the response. Each Problem or Change click queries the user row again. That is acceptable for a menu, and it means a settings change takes effect without logging in again.

Tests should pin down the following. Each sys_home key opens the matching page on first load, and an empty setting opens UserReqHome.aspx. Codes 1, 3, 4 and 5 append the right filter and 0 yields Blank.aspx. A value such as "myassignedopen" stored as the code, or an unknown code, yields the bare page. A postback does not reset the frame.